The ReqGetScreen request interface and the other browser-sequence request/report types (ReqChangeScreen, ReqStartJob, RptJobStatus and others) now belong to SequenceGeneralBrowserLibrary, but the scan-browser converters still import them from SequenceScanLibrary. The scan-browser converters need to resolve these types from their new home so the project builds again.

This converter imports DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqGetScreenNS to get the ReqGetScreen request type. That type now sits under SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS, which is probably shared by more than one browser sequence, so the old using no longer resolves. The fix is to point the using at the new namespace. The code that relies on ReqGetScreen can stay as it is because the short type name does not change. I am not adding a type alias or a forwarding shim in SequenceScanLibrary. That would keep the duplicate ownership the move is supposed to end.

ResGetScreenNS remains in SequenceScanLibrary, so I leave that using alone. Only the request side moves. The same update is needed in the other version converters for V4_1, V4_5, V4_8, V4_9 and V4_12. The V4_9 converter uses the ML alias, and the V4_12 ToReqSdkIF signature writes the namespace out in full, so both need the new path. The ReqChangeScreen, ReqCloseApplication, ReqStartJob, ReqSetJobReceiptState, ReqStartStopPolling, RptJobStatus and RptNotifyCloseScreen imports need the same change. A build of the whole solution is the real check. Beyond that, a conversion test for each version should confirm that DevReqExtGetScreen still maps field for field onto ReqGetScreen.